Three panel behaviours need fixing and pinning down with tests. After a device scan, Save and Read still act on a stale device name instead of asking the user to pick one. Saving bit control under a CCT personality sends the combo box's index rather than the value a CCT personality requires. On Mono, cutting or deleting scenes in the show grid can leave the removed row current and selected again, so scene edits go wrong. Each should behave predictably and be covered by the existing panel tests.

The scan handler clears the panel's device (it hides the parameters and nulls `dmxRdmDeviceParameter`) but leaves `CurrentDeviceName` alone. So Save and Read still see an old name and do not stop. Setting `CurrentDeviceName` to `paramter.Name` puts the panel back on Broadcast, which is probably the state Save and Read already check for. In the scan test, after the five nodes appear, I click `saveParemeter` and then `ReadParameter`. I assert that the last two messages are both "Please select device first".

For bit control, the write path copies `cbBitControl2Ch.SelectedIndex` straight into `BitControl`. Under a CCT personality that index is wrong. I could change the combo box itself, but then the user's choice is overwritten. Instead I branch on `SupportCCTSetting` with the personality text, force index 1, and leave the combo box as the user set it. This breaks the old assertion that the log contains "SET E183: 00", so it goes. I replace it with a check that, after saving and reselecting device A, `cbBitControl2Ch` reads back at index 1. That pins what the device ends up with rather than the raw protocol line.

The scene grid fails because Mono's `DataGridView` makes a row being removed current and reselects it. Deselecting rows one by one is not enough. Clearing `CurrentCell` before the removal loops fixes both delete and cut. The test copies a scene, then runs paste, cut, paste and delete, each acting on the freshly pasted and selected scene. Exactly one non-new row must remain. The saved show file then still holds only Scene 1.